The table-layer tests cover the data and business generators, but nothing checks the two web-facing layers. Nothing confirms that the generated web service (wspGonderi) and its client proxy (wssGonderi) expose the same operations as the business layer, or that they delegate to it. The web service could silently drop or misname an operation and nobody would notice. I want a test against the Kurye sample database that fails whenever the web service or proxy gets out of step with the business layer.

The existing tests in this class generate a layer for the Gonderi table of the Kurye sample and assert on specific strings, for example "return insDatGonderi.SelectGonderi(insDbConnector);". WebServiceLayerGenerator and WebServiceProxyLayerGenerator are never exercised. Their base class is being changed from Main.NetronCodeFactoryMain to Main.CodeFactoryMain, so this is a good moment to pin their output down. Hard-coding each web method string would be brittle. Instead I derive the method list from the business output with a regex. The regex catches public methods taking an entGonderi parameter, plus the parameterless DataTable selector. I also assert the exact list InsertGonderi, UpdateGonderiByGonderiId, DeleteGonderiByGonderiId, SelectGonderi, SelectGonderiByGonderiId, so that a regex that matches nothing cannot make the loop pass vacuously.

For each method, the web service text must contain "insBusGonderi.<method>(". The proxy must declare "public <type> <method>(" and call "insWspAirImport.<method>(". The proxy field name is unclear, but it matches what the procedure-level proxy generator emits. I also check the class headers, wspGonderi deriving from System.Web.Services.WebService and wssGonderi. I need System.Linq for Cast and Select, and System.Text.RegularExpressions for Regex. The method name sits in either group 1 or group 2 depending on which alternative matches, so I concatenate the two groups, since the unmatched one is empty.